The test for save failures mixes two unrelated cases: a directory that cannot be created and a full disk. When it fails, it is unclear which behaviour broke. I want the test to cover only a full disk being reported while the earlier save stays intact.

The test currently calls EngineLoop.Reset and then creates an empty file named "a-file" in _folder. It points Application.persistentDataPath beneath that file so directory creation fails, and asserts CreateDirectoryUnauthorizedException. It then repoints the path at a real "data" folder, saves a dictionary with Coins set to 5, and asserts StorageWarning.None before the Linux-only part runs. The blocked-directory check is unrelated to disk exhaustion, and the None assertion only checks setup. Both make a failure harder to read, and the current name does not say what is being verified.

I am narrowing the test and renaming it to say that a full disk is reported and the previous save is kept. I keep the Coins save because it is the baseline that has to survive. I still need to check whether any other test asserts CreateDirectoryUnauthorizedException. If none does, that case needs its own focused test so the coverage is not lost. The remaining test should pin down two things under a full disk: a warning is raised, and the previously saved data is unchanged.